The item menu's icon loop no longer matches the menu definitions it depends on. The shared enums for buy errors, menu modes and tidy modes now use different member names. This file still refers to the old ones, so the menu code does not build. Every reference needs to follow the current names. Shop buying and selling, tidy, discard, bank put and take, and the exchange-shop sold-out notice must all behave exactly as they do now. This is a naming change only, and players should not notice any difference.

This file reads three enums from DefMenuItemScript. When a shop item is bought, the buy-check code sets a BUY_ERROR value. It takes the first of four checks that matches: sold out, bag full while the item cannot be added, over the item limit, or nothing saleable. An exchange shop then stops at once if the error is the sold-out one. A normal shop opens the dialog first and, after confirmation, picks a notice text key by checking the same error. On click, the menu branches on Mode to decide what happens: shop buy, shop sell, normal details, tidy, discard, bank put or bank take. In tidy mode, details open only while TidyMode is in its selecting state. IsConveyorEventOnClick returns true for every mode except shop buy.

The enum members are being renamed, and the related menu files are moving to the new spellings in the same pass. In BUY_ERROR, NO_MORE becomes SOLDOUT, INV_FULL becomes BAG_FULL and ENABLE_OVER becomes ITEM_LIMIT. Mode moves to mixed-case names: SHOP_BUY and SHOP_SELL become ShopBuy and ShopSell, NORMAL and TIDY become Normal and Tidy, DISCARD becomes Trash, and PUT and TAKE become BankPut and BankTake. TIDY_MODE.SELECT becomes ITEM_SELECT. Once the definitions change, every old reference here stops compiling, so this file has to follow.

One option is to keep the old names as aliases in the enums so that nothing here has to change. I do not want that. Two names for each value would stay in the codebase, and the next reader would have to work out that NO_MORE and SOLDOUT mean the same thing. The mixed styles are odd, with Mode in mixed case and BUY_ERROR still in upper snake case, but I follow the definitions as they are rather than restyle them here.

The subtle part is that one value is compared in several places. The sold-out error is set in the check chain, tested for the exchange-shop early exit, and tested again in the post-confirm notice branch. All three must use the same new name. Otherwise the exchange shop could skip its immediate notice and open a selection dialog for an item it cannot sell. The same applies to bag full and item limit, which map to "shop_win_over" or "exchange_shop_win_over" and to "shop_win_item_limit". The order of the checks and the text keys stay as they are. Discard turning into Trash is the one rename whose meaning moved furthest. The discard branch must still wire OnDiscardFunc and SetupDiscard, which it does, because only the compared name changes.

Besides this file, other menu code that uses renamed enums needs the same treatment, including the sort-category mapping and MenuItemScript's loop and tab setup. I should also check whether any of these enums are cast to int, stored or sent anywhere. If a rename also reordered the members, symbolic comparisons would still work, but persisted or cast values might not. As far as I can tell this file only compares the values by name.

A test should confirm that the four buy-error cases still produce the same notice keys in both normal and exchange shops. It should check that an exchange-shop sold-out item still exits early without a dialog, and that each Mode reaches the same click branch as before. Tidy details should open only in the selecting state, and IsConveyorEventOnClick should return false only for shop buy.